The SOVD bus actor's calls to the routine-execution and list-nodes message constructors need to match the current parameter names of those constructors. The named arguments it passes today are `connection` and `nodeIds`. The goal is for the actor to compile and keep working against the updated message types without any change in behaviour.

When SovdBusActor handles a routine request, it builds a SovdBusExecuteRoutineMessage and passes its Connection as the named argument `connection`. When it answers an identify request from the cache, it builds a SovdBusListNodesMessage with ListNodesMode.OnlyCached and `nodeIds: null`. These message constructors probably now call those parameters `sovdConnection` and `nodeIdList`. The named arguments would then no longer bind, and the file would fail to compile. The fix is to rename the argument labels at both call sites. The values stay the same: Connection in one place and null in the other, so the cache-only listing still starts no new discovery.

I could switch to positional arguments, but the named labels make these long constructor calls easier to read, so I keep them. The base class is also changing how AddNode builds its repository entry. That change is separate, but I should check the two build together. A test should confirm that an identify request still lists cached nodes only, and that routine execution still forwards the bus connection.